Nothing in the test suite covers the licence and start-up settings endpoints, so a change to how they read the database could go unnoticed. Three things need a check. The licence list should show only active licence rows, plus one ERP entry built from spoconf rows 700–706. The SSO integration row that start-up reads should come back with its fields intact. A wrong or empty licence key should be refused. We want one test that pins down what each endpoint returns for known rows, without disturbing settings that already live in the shared test database.

The test class already starts the web host and talks to it through host.Post. It opens the database with EFLoader.LoadInstance and decodes JSON bodies with WebHost.Read. No other code file changes, so the new test describes behaviour the endpoints have today rather than fixing them. It has to say exactly what licenses/getlicenses, configurations/getsso and configurations/checklicense answer.

For the licence list, I seed two licenciamento rows with a Guid-based tag. One is active and one has lic_status false, so the inactive one can be asserted absent. The ERP entry is put together from spoconf: its name and date come from row 700, its link from row 701 and its code from row 704. I give each of the seven rows a distinct spo_valor, "Erp" plus its index plus the tag. That way a mix-up between rows shows up as a wrong string and not as a lucky match. Status and IsLicensed should both be true for the ERP entry. Asking for one id through licenses/getlicenses/{id} should give that licence followed by entry 700, and I check that order.

Rows 700–706 may already exist in the shared database, and their values matter to other users of it. Deleting and reinserting them would lose whatever they held. So I move them out of the way by adding 1,000,000 to spo_id, insert my own seven rows, and in the finally block delete mine and shift the originals back. The licence and integration rows are removed by id in the same block. The timestamp is today at nine o'clock, with no fractional seconds, so the round trip through the datetime column compares equal to the value I wrote.

For SSO, I add a spointegracoes row with int_tipo 12 that is active and has a description, endpoint and username tagged the same way. Calling configurations/init first should answer 200 with an empty body. After that, getsso should return my row, and the check compares int_id, int_descricao, int_endpointGET and int_username. One edge case needs a look: the database may already hold another active type-12 row. Which row the endpoint picks then decides whether this assertion holds on a populated database. A similar risk applies if a real licence row happens to have id 700, because then the Single on Id 700 would fail.

For the licence check, I send a request with a country code, a VAT number and my tagged product code. I send it once with a made-up key and once with an empty one, and the expected answer in both cases is 200 with the body "false". I assert only that refusal and nothing about what an accepted key looks like.

Together these assertions fix the ERP field mapping, the filtering of inactive licences, the single-id shape, the SSO row, and the refusal of bad keys. Any later change to those queries then has to show up as a test failure. Because every seeded row carries the tag and the finally block restores spoconf, the test can run against a live database repeatedly without leaving traces.